The third-party asset blocking in HtmlSanitiser copies BlockThirdPartyCsp into a local variable that adds nothing and makes readers wonder whether the value is changed along the way. Please tidy it up without changing the sanitised output.

When blockThirdPartyAssets is set, the method copies BlockThirdPartyCsp into a local named csp. It then inserts that text after the first opening head tag, or else after the first opening html tag, or else puts it at the front of the content followed by a newline. The local is never changed, so it is just a second name for the same value. I'll use BlockThirdPartyCsp directly in all three branches and drop csp. I'm not adding a helper for the three insertions, because the regex replacements and the fallback differ enough that a helper would add its own indirection.

Only one branch runs per call, so the value is still read exactly once. That stays true even if BlockThirdPartyCsp is probably a property rather than a constant. The replacement strings stay as they are, including the existing handling of the $1 capture.

A test should show the output is unchanged in all three cases:
- a document with a head tag that has attributes,
- a document with an html tag but no head,
- a fragment with neither, where the CSP is prepended.